When a person is created directly from a person tile's context menu, the relationship codes cannot express the links that menu offers, such as spouse of father or mother, child of father or mother, sibling, or grandparent via father. These links need representing so the new person ends up correctly related.

The enum in the Torderel.DORVAFEN.QuotenPersonen namespace currently ends at INDIRECT_GRANNY = 10. Its earlier members carry SuppressMessage attributes for naming rules, which suggests they follow an interface's naming convention. Nothing in it covers the links a context-menu "create related person" action needs: spouse of the father, mother, daughter or son; child of the father or mother; sibling via the father or mother; and the father's father or mother. I am appending these as values 11 through 20 instead of reusing the existing indirect values. Those existing values probably feed other logic, and their numbers may be stored or passed across an interface, so renumbering or overloading them could break callers. Explicit numbers keep the values stable.

The new names are PascalCase like GatteVater, not underscored, so they don't need the CA1707/CA1709 suppressions. The context-menu handler and any switch over this enum still need checking, so the new values aren't silently ignored or rejected as out of range. A test should confirm that each menu link maps to its intended value and that the existing values 0 to 10 stay unchanged.